When the speaker polarity test starts, each speaker's invert state is forced to non-inverted, even if the speaker is currently inverted in the device. This misrepresents the real polarity. Also, stopping the test leaves the page looking modified with stale "old" settings. The test should start from the actual current polarity, and stopping it should leave a clean, unmodified state.

When the test is initialized, the loop over SpkPolarity reads each speaker's polarity parameter through MalCtrl.GetParamBool into bOldInvert. It then sets bInvert to false and pushes that to SPSpeakersCtrl.PolarityTestUpdate. So any speaker already inverted shows up as normal, and the test state disagrees with the device. The fix is to start bInvert from the bOldInvert value just read. I prefer this to writing false back to the device, because the user should see and test the real configuration.

On the stop path, where StopSpeakerTesting and SPSpeakersCtrl.StopPolarityTest run, nothing records the current state as the new baseline, so bModified stays set. I'll call SaveOldSettings and clear bModified there. I should confirm that SaveOldSettings captures the polarity values as intended. A test should check two things: an inverted speaker stays inverted when the test starts, and after the test stops the page is no longer reported as modified.